When the weapon offer opens during a live match and is then closed, the game goes back to the menu treatment: the ad banner appears and the menu music starts, even though the match is still on. It should return to the play UI with no banner and no menu music, the way it already does over the guide.

When the offer closes and is not the first-show path, the else branch looks at preGameState. Only GUIDEBREAK and GUIDEPLAY count as being in play today. For those it calls PlayUI.playUIScript.ShowPlay(true) and AdsManager.HideBanner(). Every other state gets AdsManager.ShowBanner() and AudioManager.Instance.PlayMenu(). GAMEPLAY is not in that list, so an offer that pops up at the start of play, which the over tests close with front/Close, drops the player back into the match with a banner and menu music.

The fix is to treat GAMEPLAY like the two guide states in both checks. I keep the two conditions identical so the banner and the music can't disagree. PAUSE and MAP still get the banner and menu music, and the pause panel still reopens afterwards. A test should open the offer from GAMEPLAY, close it, and check that the play UI is showing with no banner or menu music.